The tutorial flow step does not build against the current PlayMode enum and the current tutorial namespaces. It compares against PlayMode.Play, and its TutorialProgression reference resolves ambiguously. The step must wait until the world is actually playing before it completes, and it must read its requirement, blocker and map type from the right tutorial progression. That keeps tutorial gating working.

Today, when ShouldResolveTutorialRequirements is set, the step resolves tutorial data through a bare TutorialProgression name. It also imports Game.Sequence.Tutorial.Components next to Game.Tutorial, so the name probably binds to the wrong type or is ambiguous. I will drop that import and qualify the call as Game.Tutorial.TutorialProgression.ResolveTutorialData, which makes the target explicit. Before removing the import I still need to check that nothing else in this file uses Game.Sequence.Tutorial.Components. CheckGameState and World_PlayModeChanged both compare against PlayMode.Play. Other files are moving their Single, Simulation and STORYTELLER checks to PlayMode.Playing, so I will switch both comparisons here to Playing as well, rather than keep a separate name.

Both places must use the same value. If only one changed, the flow would either never complete or never subscribe when the world starts outside play. The unsubscribe-before-subscribe in CheckGameState, and the unsubscribe before completing in the handler, stay as they are, so completion still happens at most once. A test should cover three cases. If the world is already Playing, the step completes at once. If it is not, the step completes exactly once after switching to Playing, even when the mode toggles back and forth. Requirement, Blocker and ActiveMapType should come from the resolved data, with ActiveMapType falling back to MapType.PlayerMap when the data is null.